The scripted command console can already click an object, but a click skips what a real finger or mouse does. Screens that read Input.GetMouseButtonDown/Up or rely on NGUI's OnPress never react, so those flows cannot be driven from a script. I want a "tap PATH" command that behaves like a real touch at the object's screen position, and the unknown-command help should list it. A path that does not resolve should give the same kind of "no active object" reply as the other commands.

The interpreter handles show, click, type, wait and quit, and sends anything else to the default branch with a usage string. Click probably hands the event straight to the named object. So code that polls the mouse button, or that expects NGUI's OnPress(true)/OnPress(false) pair before OnClick, never sees anything. Rather than widen click and risk breaking scripts that depend on it, I'll add a separate tap. It resolves the path from the whole rest of the line, not just parts[1], so names with spaces still work. It projects the target's world position through UICamera.currentCamera, or uses the raw position if there is no camera, and presses the fake Input there. It then walks up the parents to the first object with a Collider, which is what NGUI's ray would hit, and stops at the Camera() transform. It calls UICamera.Press on that object and steps the engine one frame. Next it releases Input, calls UICamera.Release only if the press was delivered, and steps again.

The Input.Press/Release and UICamera.Press/Release helpers have to exist alongside this, and I still need to check how they queue the down and up flags. Edge cases: a target with no collider anywhere below the camera still gets the raw Input press but no NGUI events. Tests should check that the down state shows on the first frame and the up state on the next. They should also check the order OnPress(true), then OnPress(false) and OnClick on a collider-bearing parent, and the error text for an unresolved path.